If one of the cyclic actions that a device runs on its one-second timer, such as measurements or keep-alive, throws an exception, the later ticks may stop and the device goes quiet with no sign of why. The actions should go on running after one fails, and a test should hold that in place.

The device raises OnTimerTickActions on its one-second timer, and the measurement and keep-alive handlers hang off that event. I still need to look at how the timer callback invokes the event. My guess is that an exception from a handler either escapes the callback and kills the timer thread, or skips the code that schedules the next tick. Either way, one faulty action would end all cyclic work. The fix belongs in the device's timer handling, probably by catching and logging around each invocation so the timer goes on ticking.

The test starts a device through the existing Start helper. It attaches a handler that throws InvalidOperationException on its first call only and counts calls with Interlocked. Then it spins up to 5000 ms waiting for a second call. The timer fires on another thread, so the counter is read with Volatile.Read and the test needs System.Threading. I pin only that the ticks continue, not their exact timing.